Several files in the PC_MAIN code use long fully qualified names where a namespace import would do. LINQ calls are written as static Enumerable calls with the full namespace path. The JSON serializer type, the file operations and generic lists are spelled out in full. This makes the CSV export, profile validation and config load/save code harder to read and review than it needs to be. The wanted outcome is the same code written with ordinary imports and idiomatic extension-method LINQ, so the logic reads plainly. Behaviour must not change at all: same files written, same checks, same messages.

In the capture reader, the metadata block is parsed with a DataContractJsonSerializer named by its full System.Runtime.Serialization.Json path. ExportCsv builds its ChannelScale array through nested System.Linq.Enumerable.ToArray and Select calls, and writes the channel-units header line the same way. The final rename spells out System.IO.File.Exists, Replace and Move even though the file already imports System.IO. None of this is wrong, but the nesting turns simple projections into inside-out expressions, and the redundant System.IO prefix just adds noise.

I want to add using directives for System.Linq and System.Runtime.Serialization.Json and rewrite the calls as extension-method chains, Channels.Select(...).ToArray(). I could keep the static Enumerable form with a short prefix, but the chained form is what the rest of a C# codebase expects and reads left to right. Semantics stay identical, because extension-method syntax compiles to the same Enumerable calls. The File calls go down to the bare name, which System.IO already covers. The Exists check still picks Replace or Move, and the comment explaining that choice stays as it is.

One edge case matters. Importing System.Linq could bring extension methods into scope that clash with instance members of the same name on these types. Instance methods always win over extensions, so nothing existing should rebind. Still, it is worth a compile to confirm there is no ambiguity. The same applies to File: if the namespace had its own File type, the short name would be ambiguous, so I'll let the compiler decide that rather than assume. The header format check, the CRC check, the CSV column header and the .partial and .metadata.json paths all stay untouched.

The same cleanup applies in the other files. The profile code needs System.Linq for Any, Select, Distinct and Count, and for Enumerable.Range. The network config save and load need the Json import. ConfigReplyDecoder needs System and System.Collections.Generic. Since the change is behaviour-neutral, the check is that existing tests still pass. Useful ones would be a round-trip CSV export that compares output byte for byte, duplicate-IP rejection in Validate, and loading a config file whose content is JSON null, which should still raise the "empty content" error.